The irrigation summary built in this admin controller is hard to read. Every rounded total (the performed-water sum, the irrigation penalty, the supplementary amount, the value passed to the number-to-words helper, and the ViewBag totals for the Khak plant) is wrapped in an extra conversion to double around an already-rounded value. The long Result.Add line is especially crowded.

I want these calculations simplified so each value is just the rounded figure. The page must show exactly the same numbers and the same words as now, so the report totals and the approved and penalty figures stay unchanged.

Inside the loop over operations, the code accumulates sum_FazayeAmaliyAb, sum_JarimehAbyari and sum_Abyaritakmily. It then adds an anonymous object to Result and sets pasAnjamShodehAbKhakPlant, pasjarimehAbKhakPlant, sumTakmili_AnjamShodeKhakPlant and pasTaeedShodehAbKhakPlant. Each of those values is Convert.ToDouble applied to Math.Round(x, 3). The compound assignment sum_Abyaritakmily += Convert.ToDouble(...) implies that sum_Abyaritakmily is a double. The other sums are probably doubles as well, though I still need to check their declarations. For a double argument, Math.Round(double, int) already returns a double, so the outer Convert.ToDouble does nothing. Removing it leaves both the value and the static type the same.

I am removing the wrapper rather than, say, adding a helper for "round to three places". The wrapper is pure noise, and a new helper would be more structure than eight call sites justify. The one case that needs care is a sum declared as decimal. In that case Math.Round would return a decimal, and the anonymous property types would change. Assigning to the pas... fields would then need an explicit conversion if those fields are doubles. So before dropping the wrapper I will confirm the declared types of all three sums and of the four target variables.

The string passed to AddToHarf.GetStr comes from ToString on the same double, so its text and the words it produces should not change. The leftover ?? "" is meaningless on a double's ToString, but I am leaving it for now. Nothing else should need to change. Consumers of ViewBag.Result read the properties dynamically, and their types stay double. A check worth keeping is that, for a sample set of irrigation rows, the rendered sums, the difference, its word form and the approved total are identical before and after. That check should include values whose fourth decimal rounds up and negative differences, where the penalty exceeds the performed amount.